This file still imports the shared library under the old TMO.Common namespace. The library now lives under a plain Common root namespace, so the file no longer compiles against it. The imports need to point at the current namespace so the project builds again.

At the top, the file imports Logging, Entities, Undoing, Util, Events, Serialization and Exceptions, all under TMO.Common. The shared library's root namespace has become plain Common. Sibling files are already being moved to Common.* from both TMO.Common and DRANONO.Common, so these seven imports no longer resolve. The two alias imports for DateRangeEntry and DoubleDateRangeEntry refer to DRANONO.DateRange and DRANONO.ResponseData. Those are this project's own types rather than the shared library's, so I leave them as they are, and System.Reflection stays too.

The simplest fix is to rename the prefix on each import and keep the same set of sub-namespaces. I could qualify every use in the body instead, but that would be much noisier. The body may also use members whose names changed in the library. Other files are switching LogCategories values such as ApplicationError, InputError, ModelingError and ValidationError to Error, Func to Converter for ID resolvers, BehaviorType.ALL to Sequential, and Logging.MakePrototype to Logging.UtilFuncs.MakePrototype. I still need to check whether this file uses any of those. A clean build is the real test.